The `ui` screen dump disagrees with what the engine actually draws when CanvasGroups are nested. For example, minimising the room info or chat panel fades the body with a group. The panel's header sits under a group that ignores its parents, so it stays visible on screen. The dump should show exactly what is visible: the header and its "-" toggle without the hidden body, and the body again after restoring.

Right now `Hidden` looks only at the object's own active state and at a `CanvasGroup` on that same object whose alpha is below 0.01. This misses two cases. A child inside a faded parent group is left out only because `Walk` prunes the parent, since its parent's group is never consulted by `Hidden`. And in `Walk`, a hidden node returns at once and takes its whole subtree with it, even though a descendant whose group sets `ignoreParentGroups` is still drawn. That is how the minimised panels keep their header and "-" showing.

I'll make `Hidden` follow the engine's own rule. It climbs from the object toward the root and checks every enabled `CanvasGroup` on each transform, since there can be several per object and disabled ones are skipped. The object is hidden when a group's alpha is below 0.01. The climb stops at a group that ignores its parents. Since `Hidden` now accounts for ancestors, `Walk` no longer has to prune. When a node is inactive it skips it. When a node is hidden it prints nothing for that node but walks its children at the same depth, so a visible header under a faded body still appears. A test should minimise each panel and check that the header and the "-" toggle reading "on" remain while the body text is gone. It should then confirm the body returns after a second click.